The Israel exchange enum member of BursaTradePeriod.ItemExchangeType is being renamed to ISR, matching a short-code naming style. This code still compares against the old name, so the project no longer builds. Israeli items must keep using the Israel intraday hours and holiday tables.

Right now the code starts with ChartPeriodManager's unknown-exchange intraday and holiday tables. When oldtype is the Israel member of BursaTradePeriod.ItemExchangeType, it switches to IsraelExchangeIntraday and IsraelExchangeHolidy. When oldtype is US, it switches to IntlExchangeIntraday. The enum member is being renamed to ISR in other files, so the old reference here stops compiling. The fix is to point the comparison at ISR and leave the branch body unchanged. I keep the existing equality test on oldtype because it already expresses the intent, and rewriting it as a switch or a lookup would only add churn to a rename.

Any other code that still names the old member, or that turns enum members into text by name, probably has to change too. That includes places that save or parse the name, because the string value changes with the rename. I still need to check that. A test should pin down that an item whose exchange type is ISR gets the Israel intraday and holiday tables. It should also check that US items and unknown exchanges keep their current tables.